The structural layout entry point still uses the old names for the shared outcome, capability, profile, gap, spacing and leaf-kind vocabularies. The adapter, scope, validation and the third-profile search now use one common set of names. Until this entry point matches them it will not build against that set. Its refusal paths also label the result with the wrong scope outcome: these are requests the layout declines, not contexts found to be out of scope. Please bring this file onto the shared vocabulary. Slot order, budget accounting and the public search outcomes must not change.

Today each early exit in the layout entry point builds a scope result with StructuralOutcome.ContextOutOfScope. That covers the run refusal, the halting check, the refusal inside the sizing branch and the host-sizes refusal. Each pairs it with StructuralSearchOutcome.OutOfScope and the same detail string. In all of these the layout is declining the request before any scope work runs, so the shared outcome that fits is RequestRefused. The search-level OutOfScope, the detail, the policy string and the budget stay exactly as they are. Only the scope label changes.

The other breakage is naming drift. For the link-compact-lanes 3/4 profiles the scope run and the adapter call pass AdmissionCapability.SizedClosure. Otherwise the adapter gets ResolvedValues, and the adapter profile is ConventionProfile.LinkCompactLanes1. The third-profile search now calls ContextAdapter.Adapt with ConventionProfile.R9 and AdmissionCapability.NaturalReturns. It also checks AdaptRefusal.Interrupted instead of a budget-specific refusal name. I follow that: R9 for the profile, NaturalReturns where SizedClosure was, FirstDomain on the non-lanes path, and Interrupted in place of DeadlineExhausted. The branch after the Interrupted check already tells cancellation from budget exhaustion by looking at the token. A single Interrupted refusal therefore loses nothing here. That split stays inside this code and does not need to move into the enum.

The slot enumeration matters most. The comment says the first crossing-free eligible proposal returns at once, so the nesting and the order inside each array decide which drawing wins. I keep the nesting of departure, then gap, then spacing, then arrangement. I map Preserved to Gmin and Increased to Groom, and Area to UniformRequiredGap and LengthThenArea to PerPairMinimum, so each position keeps its slot. The third-profile search lists Gmin before Groom and UniformRequiredGap before PerPairMinimum, so the order agrees across searches. I could reorder to follow some semantic reading of the new names, but that would quietly change results. Whether the new names mean exactly what the old ones did is probably right, but the enum definitions still need a look to confirm the pairing.

In the evaluation loop, LeafKind.BudgetExhausted becomes Interrupted and Validated becomes ValidationSucceeded. The cancellation check comes first, so an Interrupted leaf only reaches the budget branch when cancellation did not fire. That branch still returns BudgetEnded without a fallback and FallbackWithCrossings with one. The solved counter must still count both ValidationFailed and ValidationSucceeded, and the non-success branch must still apply the 600-character cap on details. I need to check that the leaf kinds did not merge in a way that puts a new value in that branch.

Other files change alongside: the third-profile search and the empty-frame path use the same gap, spacing, profile and refusal names. The empty frame reports StructuralOutcome.InScope on success. Any remaining caller of the old member names will fail to build, so I will search the project for ContextOutOfScope, SizedClosure, ResolvedValues, LinkCompactLanes1, DeadlineExhausted and the old gap and spacing names. The clamped adapter slice and the spent accounting stay untouched.

Tests should pin four things. Each refusal path reports RequestRefused in Scope while the search outcome stays OutOfScope with the same detail. The slot sequence is still departure-major with Gmin/Groom and UniformRequiredGap/PerPairMinimum in that order, so the winning drawing on an existing fixture is unchanged. An adapter interruption maps to cancellation when the token fired and to budget exhaustion otherwise. A budget-interrupted leaf yields BudgetEnded or FallbackWithCrossings depending on whether there is a fallback.